The targeted-offers parser spells every JSON key and type tag as an inline string literal. Examples are "fromAsset", "type", "skuId", "offers", "promo", "expiration", the offer types "sku", "choice" and "firstEligible", and the adornment types "smallImage" and "angledBanner". Some of these repeat. "type" is read in three different contexts, and the adornment type strings appear both in the switch and on the built objects. This makes the schema hard to audit and easy to break with a typo. Each key and tag should have one named definition. Parsing behaviour and error messages must stay exactly as they are.

The parser reads offer dictionaries by raw string keys. An offer with "fromAsset" skips type dispatch. Otherwise "type" is required and switched on "sku", "choice" and "firstEligible". PopulateCommonOfferProperties reads image, heading, description, special-offer text, colours, tutorial flag, adornments, heroRequired and badgeKey by literal name. The choice, adornment, expiration and promo paths do the same. The schema exists only as scattered strings. The adornment type names are written twice: once as switch cases in ParseImageAdornment, and again as the Type value assigned in ParseSmallImageAdornment and ParseAngledBannerAdornment. A typo in one place would quietly desync what is parsed from what is emitted.

I want a named constant for every key and tag, and the parsing methods should reference those names. The same cleanup is happening elsewhere: the quest progress event id and the deck card cap of 4 are getting named constants. So this parser should follow the same convention rather than invent its own. I am not centralising the parsing into a table-driven reader. The methods have different required/optional semantics and error paths, and rewriting them would risk behaviour changes for no gain.

The key "type" is read in three unrelated places: the offer, the image adornment and the expiration object. I am giving each its own constant: KEY_FOR_OFFER_TYPE, KEY_FOR_IMAGE_ADORNMENT_TYPE and KEY_FOR_EXPIRATION_TYPE. They all hold "type", but they belong to different sub-schemas and could diverge independently. For adornments, one constant per type serves both the switch case and the Type assignment, which removes the duplication I worry about.

Some constant names will not mirror the JSON exactly. KEY_FOR_DESCRIPTION_TEXT_KEY must still hold "descriptionKey", KEY_FOR_TUTORIAL_FLAG holds "tutorial", KEY_FOR_FIRST_ELIGIBLE_OFFERS holds "offers", KEY_FOR_CHOICE_SKUS holds "skus", and KEY_FOR_ISO_8601_VALUE holds "value". The values have to be copied character for character, including "iso-8601", "userInstall", "localNoteLocKey" and "textPlaceholderValues". The constants used as switch labels must be compile-time const strings, not static readonly, or the case labels will not compile. I will make them all const for consistency.

Nothing else about behaviour should move. The exception messages such as "Unknown offer type: ", "Invalid adornment type : " and "Unhandled expiration type: " stay literal. A missing "offers" or "skus" key still throws KeyNotFoundException through the indexer. Angled banners on offers with an expiration or promo still lose their text. The promo note key is still required only when localNoteId is non-empty. I should grep the project for any other reader or writer of these same keys, for example editor tooling or serializers, which should probably reference the new constants too. I also need to check that no existing member already uses one of these names.

A test should feed a representative offer set through the parser and compare the results to today's output. The set should cover a sku offer, a choice offer with skus and skuNameKeys, a nested firstEligible group, both adornment types with placeholder values, both expiration types, a promo with and without a local note, and a fromAsset offer. It should also pin that adornment Type equals the parsed tag. Finally, each key constant's value should be asserted against the JSON spelling, so a mistyped constant fails loudly instead of silently treating the field as absent.